The RTK manager editor form no longer builds against the reorganized support library. Its unqualified references to `Support.TextManager` and `Support.GraphicResourceManager` no longer resolve to the support types, and the help call names a help window type value that no longer exists. The form must compile again and behave exactly as before. That means the same localized title, group box captions and zero-value warning text, the same form and error icons, and F1/help still opening topic 40032. Other forms in the storm sewer product are being moved onto the same library layout.

The RTK manager editor form reaches the shared services through short, unqualified names. The constructor sets its icon from `Support.GraphicResourceManager.Current["rtktable"]`. `InitializeText` pulls the title and the three group box captions (rapid inflow, moderate infiltration, slow infiltration) from `Support.TextManager.Current`. `ValidateInput` looks up `rapidValZero`, `modValZero` and `slowValZero` whenever any R, T or K value in a component is zero. It then builds a single combined `RTKvalZero` message from those three strings, using the indexer overload that takes format arguments. The error status panel gets its icon from the `error` graphic, and the help handler calls `ShowHelp` with `HelpWindowType.Topic` and topic "40032".

The support library has been restructured. The text and graphic managers now sit under a `Support` container inside the `Syrofen.Support` namespace. From inside `Syrofen.StormSewerProduct.Forms.Components`, the bare `Support.` prefix resolves by walking out to `Syrofen.Support`, so `Support.TextManager` points at the namespace level rather than at the managers. That no longer matches where they live. The help window type enum in the framework's Windows Forms support also no longer offers `Topic`. Its closest equivalent, which shows only the topic, is `TopicOnly`, and that is what this form needs.

I could add a using alias for the container type. I could also add a using directive and drop the prefix entirely. But a bare `TextManager` or `GraphicResourceManager` would probably collide with other types in scope, and the neighbouring DTM trace form is being fixed by writing `Syrofen.Support.Support.TextManager` and `Syrofen.Support.Support.GraphicResourceManager` in full. I'll do the same here so the forms read alike and a search finds every call site the same way. The explicit `(Icon)` casts stay, since `Current` on the graphic manager hands back something that has to be cast. The network reviewer form is gaining exactly such casts. I'm also adding `using Syrofen.Support.Library;`, which the reorganized layout probably needs for other library types this file uses. I still need to confirm which ones once it compiles.

The edge cases are about behaviour, since the text keys, icon keys and help topic number all stay as they are. The combined warning still passes `warningstringRapid`, `warningstringModerate` and `warningstringSlow` as arguments. So only the class path changes, and the comparison against `string.Empty` that decides whether any warning is produced stays untouched. The error icon only matters when `aerrorString` is non-empty, and that branch stays intact too. For help, I need to be sure `TopicOnly` opens the topic in the same window style users saw before, without a navigation pane appearing. The DTM form's help call is also changing away from `HelpWindowType.Splitter`, so the enum values have clearly been reshuffled and it's worth checking what each one now means.

Beyond this form, every other form that uses the short `Support.` prefix has to get the same treatment, or the product still won't build. The pipe inventory report form is also moving from `PipeSizeType` values to integer-cast `ConduitShapeType` values. It's a separate fallout of the same reorganization, but it belongs in the same sweep.

A test should open the form and check three things. The title and the three group box captions must match the text manager entries, and the form icon must be non-null. Entering a zero for one R, T or K value in a single component should produce a warning string that contains that component's zero-value text and leaves the other two components' text out. All non-zero values should leave the warning empty. The error case should set the status panel icon, and the help click should request topic "40032".